When an admin edits a user and changes the username's letter case, say from "newuser1" to "NewUser2", the account is saved in lower case, but the new CAS login key is kept exactly as typed. The renamed user then cannot sign in as the lower-cased name. Renaming should give a login under the same lower-cased username that is stored and used at creation.

In UsersRepository's edit path, the old CAS logins are removed and a new one is added with vm.Username exactly as typed, while user.UserName is set to vm.Username.ToLower(). When the typed name has capitals, the login provider key and the stored username no longer match. Sign-in probably looks up by the lower-cased key, as at creation, so the user ends up locked out. The fix is to lower-case the key passed to AddLoginAsync. Lower-casing at sign-in instead would touch every other login and depend on code I still need to check, and creation already stores the key in lower case. In the same method I am also making the AddToRoleAsync failure return its errors. I am gathering errors from every claim delete and add, so they are no longer overwritten step by step.

The users test should edit newuser1 with a mixed-case "NewUser2", finish the existing deactivate and reactivate checks, then sign in as "newuser2". It should assert that the manage page shows value="newuser2". That covers both the lower-cased UserName and a working login.